The fly movement and wing-flap code in flyScript is hard to read. Several locals have names that hide what they are: a two-element array of ad corners is just `b`, the per-tick movement amounts are called `newPosX`/`newPosY` although they are steps and not positions, the wing rotation is `test`, and the vector away from the pointer is `trueDIR`. There are also redundant `(float)` casts on arithmetic that is already float. I want this tidied so the intent is obvious to the next reader, with no change at all to how the fly moves, flaps, avoids the ad or flees.

The update logic in this class picks a wandering target, steers clear of the last ad's bounds, eases toward the target, flaps the wings and reacts to the pointer. It works, but the local names fight the comments beside them. The comment says each tick covers a fifth of the remaining gap, yet the variables holding that amount are `newPosX` and `newPosY`, which reads as if they were absolute coordinates. The rotation applied to both wings is `test`, a leftover debugging name. The ad-bounds corners live in an array called `b`. The pointer-relative vector is `trueDIR`, which says nothing about which way it points.

My plan is a rename-only pass plus removal of pointless casts. `b` becomes `adBounds`, `newPosX`/`newPosY` become `stepX`/`stepY`, `test` becomes `flap`, and `trueDIR` becomes `fromPointer`, since it is computed as CURRENT minus the pointer's world position and so points from the pointer to the fly. That matches the later comment where the target moves half that vector further away.

On the casts: in the DEST construction, `CURRENT.x` is a float and `Random.Range(0, 100)` with int arguments returns an int. Float plus int minus int is already float in C#, so `(float)(...)` does nothing. In the CURRENT update, `CURRENT.x + stepX` is float plus float, so that cast is redundant too. Removing them leaves the evaluation order and the values unchanged. I am keeping the integer `Random.Range` overload as it is, because switching to the float overload would change the distribution, and this pass is not meant to change behaviour.

I considered extracting helpers, for example a method for the ad-overlap test or for the step calculation. I am holding off. The names alone make the code readable, and extracting methods would move code around in a MonoBehaviour where ordering against `_tran`, `sittingTimer` and `hasBeenScared` matters. Keeping the pass to renames keeps it easy to review. I could also have dropped the `adBounds` array in favour of using `lastAd.bounds.min` and `.max` directly. That would be cleaner, but it reshapes the comparison, so I am leaving the structure alone.

All of the renamed identifiers are method locals, so nothing outside this method can reference them and no other file needs to change. I still need to check every use in the method. `trueDIR` is declared in the scare branch and used again further down when DEST is set, with the kill check in between. Both uses must be renamed consistently, or the code will not compile. The same goes for the initialisation of `test`, its two reassignments and its two `Rotate` calls. There is also an initial value of 50 on z that is always overwritten by the ±20 branch. That is odd, but I am leaving it alone because it does not affect behaviour.

There is little new for tests to cover, but any play-mode check should pin down the existing numbers. A fly 100 units from its target moves 20 in one tick, or 40 when scared. A fly at x 100 with the pointer at 60 gets a target of 120. A destination strictly inside the ad bounds still skips movement for that tick. The wings still alternate between +20 and -20 on z. If those hold before and after, the cleanup is correct.